The unpacker's final report line for called routines carries a needless cast of an interpolated string to string. Together with similar leftovers elsewhere (redundant casts, unused locals and constants, dead assignments), this clutters the code and draws compiler and analyzer warnings. The wanted outcome is clean code with identical output.

At the end of the unpack routine I build `everything` by concatenating `other` with one note per entry in `notes`. Each note says which address was called, in which area, how many times, and that it returned at once. The lambda wraps its interpolated string in `(string)`. That cast is redundant. An interpolated string whose target type isn't a handler or a FormattableString is already a string, so `Select` infers a string sequence anyway, and `Concat` with `other` and `ToList` still give a list of strings that later gets the ROM-read line. Dropping the cast changes neither the type nor the text.

This is part of a wider cleanup of analyzer noise. Other places have the same pattern: a redundant cast on a `Select` of an interpolated string, span casts before `SequenceEqual`, and a cast on a ternary of integer literals. There are also unused constants, a trailing index increment that is never read, and an unused pattern variable. A test only needs to pin down that the note strings and their order are unchanged, including the singular "time" when the count is 1.